In LobbyCharacterPlayer's attack code, the damage value passed to the hit character's Attacked call sits in a local with the opaque name "rt". The name should say that it is the damage dealt by this hit, so readers don't have to work out what it holds.

At present the attack routine multiplies Damage by skillFactor and enemySkillFactor, truncates the result to an int, and stores it in a local named rt. That value is then passed straight to Attacked on the Character component of attackInfo.hitObject. The comment above it already explains the truncation, and both factors are fixed at 1. The name rt tells a reader nothing, though, and it doesn't match the "damage" parameter it feeds. Calling it hitDamage makes the purpose plain where it is declared and where it is used.

This is a rename and nothing more. The expression, the int cast and the call arguments keep their order, so the damage sent stays the same, for example 12.7 still becomes 12. The only other place to touch is the use in the Attacked call. I'll tidy similarly vague locals in the lobby code at the same time, such as num in LobbyCharacter's InitNinja. No test is needed beyond confirming the code compiles and that hit damage is unchanged.